The VCONN swap procedure (COMMON.PROC.PD.17) builds its result names, error descriptions and debug log lines by passing enum values straight into string formatting, or by calling ToString on them. The text we get is whatever default enum formatting yields at runtime, not a name we control. Reports and logs should always show the enum member exactly as it is declared, for example DUT, VCONN_Swap, PS_RDY or the VIF field names. Reviewers and customers match these strings against the spec and the VIF, so they must be stable. Optional VIF values that are unset should still print as empty.

In this procedure nearly every human-readable string comes from enums. The top-level result is created with CommonValTypeEn.PD_COMMON_PROC_17_Tester_Sent_Vconn_Swap.ToString(). The "failed to respond" messages pass OriginType.DUT and MsgType.VCONN_Swap as format arguments. The reject and accept descriptions also embed vconnSwapResponseMsg.msgType, ModuleHelper.DUTType, specRev, the USB_PD_Module_C2_Enums VIF field identifiers, and the Status values vConnSwapToOnSupported, vConnSwapToOffSupported and type_C_Source_VCONN. The debug logger lines in the finally block and in the PS_RDY lookup do the same. Every one of these depends on implicit enum formatting.

I want the text in these strings to be the declared member name and nothing else, because it lands in test reports that are read against the spec and the VIF. The project uses a DeclaredName() extension for this, and the same conversion is under way in the bring-up, message-header check and PHY noise code. So I am applying it here in the same style rather than inventing a local approach. Calling Enum.GetName at each call site would also work, but it is wordier. It would also drift from the rest of the module. A custom format provider on string.Format would hide the intent and would not cover the PDTestResult constructor, which takes a plain string. One explicit call per argument is easy to grep for and easy to review.

The nullable Status arguments need care. The equality checks against Status.Yes and Status.No, and the need for the null-conditional form, suggest these VIF values are Status? and can be null when the field is absent. Today string.Format writes a null argument as an empty string. If I call the extension through ?., a null value still produces a null argument, so the message keeps the same shape with an empty slot instead of throwing inside the error path. Non-nullable enums such as OriginType.DUT, specRev and msgType can call the extension directly.

The numeric and non-enum arguments stay as they are: TotalPacketsValidated, the global indices, and the method name from MethodBase.GetCurrentMethod(). The literal prefixes in the strings, such as "respond", "VIF field set to" and "PD spec Revision is", also stay unchanged. Only the enum slots change. I will touch every format site in this file: the results-initialisation block, the finally logger, both branches of ValidateCommonProc17 that report a missing response, the PS_RDY-not-found log, and all reject, accept and no-accept descriptions in both validation helpers. A single missed site would give reports that mix styles. Other procedure files still need a look for the same pattern. I also need to confirm that the extension accepts every enum type used here, including ModuleHelper.DUTType and the C2 VIF enum.

I also need to check that the ValidationResult name still matches whatever consumers key on. That name now comes from the extension rather than from ToString. As long as DeclaredName returns the identifier, it is the same text, but anything that compares test names should be checked.

A test should cover the no-response path and assert that the description reads "DUT failed to respond to VCONN_Swap message." It should cover a Reject response with a PD_0_6_TypeC DUT and check that the DUT type, spec revision and VIF field names appear as declared. It should pass a null vConnSwapToOnSupported and confirm that the description is produced with an empty value rather than an exception. It should also check that the ValidationResult name equals the declared CommonValTypeEn member name.